The settlement interior package materialization descriptor in the GameStart foundation is an empty placeholder class. It has no way to record how a settlement interior is built from a template interior. Code that materializes interior packages needs a real value type that carries the template identities, the target identities, the source MIF, the starting level, the entry anchor and the return transition. Until that exists, this path cannot compile or run.

Right now ArenaSettlementInteriorPackageMaterializationDescriptorV01 is an empty sealed class. It has a long block of using directives and a draft comment listing the constructor signatures its callers expect. Those signatures agree on 16 positions: strings throughout, except an int at position 13. The most complete form is twelve strings, an int, then three strings. So callers already build it positionally with that shape, and nothing compiles until the type exposes it. I'm making it a positional record. The sibling types being filled in alongside it (the palace definition, the runtime map product, the coordinate bridge point) take the same approach, and value equality suits a descriptor that tests and manifests will probably compare.

I map the fields in order. First a Schema. Then the template's map, location, parent map and parent location. Then the same four for the target. After those come the source MIF name and its SHA-256, the source primary record id, StartingLevelIndex as the int, and the target entry arrival anchor, return transition and return destination. The file uses no System or cross-namespace types, so the usings can go.

I still need to check each call site. The argument order must match these names, because swapping two template and target strings would compile silently. A test should construct one descriptor and assert every property, and confirm that two equal instances compare equal.